When the import of missing products in the `importerprod` command fails part-way, the error is silently swallowed and the progress dialog stays open. The user gets no feedback and cannot tell that the import stopped. On failure, the dialog should close and the error should be shown.

Today `importerprod` asks for confirmation and creates a `ProgressDialog` inside the try block. It then copies products from the source context into `basecontext`, calling `SaveChanges` after each product. If anything throws, the empty `catch (Exception exc) { }` discards the exception. Products already saved stay saved, but the dialog is left open and the user sees nothing. The in-code comment even describes this: the catch hides the error and the dialog stays open.

To close the dialog from the catch, `dlg` has to be declared before the try, initialised to null, and assigned inside. The catch must null-check it, because the failure can happen before the dialog exists. After closing it, I show `exc.Message` with `DXMessageBox.Show`, which matches the confirmation prompt's style. The comment above `SaveChanges` needs updating to describe the new behaviour. A test should force a failure during `SaveChanges` and check that the dialog closes, the message appears, and earlier products remain saved.